Motion sequence XML files don't round-trip correctly on machines whose locale uses a comma as the decimal separator. The position attribute is written and read with the current culture, so "1.5" either fails to parse or is written as "1,5", which then collides with the comma used as the component separator. The round-count duration attribute has the same problem. Reading and writing should be culture-independent so the same files work on every machine. Separately, states built through the constructor that takes attack starting ratios should have sensible attack ending ratios, not leave them unset.

The Position attribute getter formats the three components with string.Format and no provider, so it uses the current culture. The setter splits on ',' or ';' and calls float.Parse with no provider, which also uses the current culture. On a French or German locale, writing gives something like "1,5,2,3" and reading breaks the split or misreads the numbers. The single-value duration attribute has the same flaw in both directions, through NumberOfRoundsDurationMax.ToString() and float.Parse(value). I'll pass CultureInfo.InvariantCulture to the Format call, to all three float.Parse calls and to both duration conversions, and add the System.Globalization using.

I could change the separator to ';' only instead. That would fix parsing but still write culture-specific decimals, and existing comma-separated files would still need reading. The invariant culture is the fix that matches the data format. The comment on the setter currently says float.Parse uses the current culture, so I'll update it to say invariant. Parse still throws on bad input, and that stays as it is. The getter still writes only the max duration, so the min/max range is lost on a round-trip. That isn't something I'm changing here.

The constructor that takes attackStartingRatioMin and attackStartingRatioMax sets only the starting ratios. I'll also set AttackEndingRatioMin and AttackEndingRatioMax to 1.0f, so an attack runs to the end of the state by default. It's probably worth checking whether other constructors or the XML defaults assume something different.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then serialize a state with a fractional Position and a fractional round duration and deserialize it back. The values should match, and the written text should use '.' decimals.